When the popup list is hidden, or the tooltip text for an item is empty, the hint window goes away, but the list view's tooltip still reports itself as shown. Hiding the popup list should leave the tooltip fully inactive, so that its state matches what the user sees.

Today the tooltip wrapper calls mTooltipController.HideHint() both when it is told to hide and when it gets empty or null tooltip text. That removes the visible hint, but the controller stays active. The wrapper's IsShown property probably follows the controller's active state rather than the hint window, so it keeps returning true after hiding. I want to set mTooltipController.Active = false right after each HideHint() call, on both paths. I am not touching the early return that comes before the hide call. I should check that the show path turns Active back on; otherwise the next tooltip would never appear.

The existing popup-list test already checks that the hint is visible next to item 3 and gone after t.PopupList.Hide(). I'll extend it to read the private mTooltip field of t.ListView by reflection and read its IsShown property. The test asserts true while the hint is up and false after Hide(), so the tooltip's state is pinned to the visible behaviour. Reflection keeps the field private rather than exposing it only for the test.